The repository-setup list in ClientMV.Data declares and calls CreateCardRarityDataRepository twice. That means the card rarity repository may be built a second time at startup, and the list carries a confusing duplicate. Each repository should be declared once and created exactly once.

The static initializer walks a long list of Create…Repository calls, and each call has a matching static partial method declaration further down. CreateCardRarityDataRepository appears twice in both places: once right after CreateCardLevelEnhanceDataRepository, and again after CreateCardLevelUpRepository. The call is written twice. If an implementing partial exists, the rarity repository is built twice and the second instance probably replaces the first, wasting load work. Repeating the partial declaration is also at best redundant, and possibly a compile error, so it is worth removing either way.

I'll drop the second occurrence in both the call list and the declaration list and keep the first, so the order of every other repository stays the same. I should still check the implementing partial file, and anything that counts or registers these repositories, in case it depended on the double call. A test should confirm the rarity repository is created once and that its data is available after initialization.